Two problems with the SwissRanger SR4000 source. Changing the auto exposure limits or target on an open camera never reaches the device. When opening fails, for example because another source already holds the one camera, the failed source still counts as having a camera. A failed open should leave no camera behind and leave the working camera alone.

The AEMinIntegrationTime, AEMaxIntegrationTime, AEPercentOverPos and AEDesiredPos properties are plain auto-properties. Setting them never raises _dirty, so Process() has no reason to push them to the camera again. I'll give each one a backing field and mark the source dirty in its setter, the same way the other settings probably already do. The test will change AEMax and AEDesiredPos after the first Process(). It then checks that the camera reports TimeFromMs(10f) and 50.

When OpenDlg or OpenUSB fails, the code allocates _srcam and then throws with it still set. Anything that later tests _srcam != null will treat the source as open. That includes closing, which would call SR_Close on a handle that never opened. On failure I'll delete the handle and null it before throwing.

In Close, the delete and null only run after the result switch. Any error case that throws leaves a dangling _srcam, so I'll move the cleanup to right after SR_Close.

The test opens one source and expects a second Init() to throw. It then checks that the failed source has Width -1 and that disposing it doesn't disturb the first, which still reports 176.